The error-reporting helper in cmpvwposschent gives the session manager and message object locals different names from the matching helper in the sibling cmpvwpossch_ code. It also keeps a redundant cast on the message object. Align the naming so the two copies read identically and are easier to maintain together.

The helper currently pulls the ISessionManager out of HttpContext.Current.Session["SessionManager"] into a local called isessionmanager. It then casts the result of GetMessageObject() to IMessage into messagemanager. Last, it calls AddMessage with the error number, text, method, String.Empty and "5". The sibling class in cmpvwpossch_ does the same job, and both are being moved to a common pair of names, ISManager and IMsg. That way a reader comparing them sees only real differences. I'm also dropping the explicit (IMessage) cast, matching the sibling, which assigns GetMessageObject() straight to an IMessage. I still need to confirm that its declared return type is IMessage or assignable to it, or this won't compile.

Behaviour should not move. The helper still throws when HttpContext.Current or its Session is null, or when a matching entry is missing (the null then fails at GetMessageObject()), and the empty catch still swallows that. The AddMessage arguments stay the same, including the empty fourth value and "5". A test should pin that a message reaches AddMessage with those exact arguments when a session manager is present, and that no exception escapes when the session is missing.